On a slow connection, a player who opens a player-to-player mail from the inbox, leaves it straight away with Escape and then opens a second mail can end up looking at a details view for the second mail that never shows its message. This happens when the server's answer for the first mail's details arrives before the answer for the second. The second mail should show its message once its own details arrive, whatever the order of the replies. Otherwise players see blank mails and have to reopen them.

The details widget listens for PlayerMailDetailsUpdatedEvent and is meant to act only once. Right now OnPlayerMailDetailsUpdatedEvent removes itself from EventsManager before it compares _currentModel.MailId with the incoming eventData.MailData.MailId. If the first mail's late reply reaches the widget while it shows the second mail, the ids differ, UpdateContent is skipped, and the listener is already gone. When the second mail's own reply comes in, nobody hears it, and the message never appears. The existing comment even says this: a reply for another mail stops further listening.

The fix is to move the RemoveListener call inside the id check. A reply for a different mail then leaves the listener in place, and the matching reply both removes it and calls UpdateContent. I'm not re-adding the listener after a mismatch or filtering events on the sender side. Moving one call keeps the act-once behaviour for the right mail with the least change. One edge case still needs a look: whether the widget still unregisters when it is closed before any matching reply arrives. Before, any reply at all would unregister it. I should check where the listener is added and whether closing the widget removes it.

The test needs to force the ordering. Two inbox mails are delivered and the player opens the mails tab. Then the flow runs while holding _server.WorldLock, so the server can't answer in the middle: the player opens the first mail, presses Escape, opens the second, and waits until the shown widget's model is the second mail. After the lock is released, the replies come in with the first mail's details first. The test then waits for a MailMessageEntry to appear under MailDetailsPlayerToPlayerWidget. That pins down that the unrelated reply no longer stops the widget from listening.